Several things go wrong in a round of the grill game. When a stage is replayed, the food conditions from the previous round stay listed next to the new ones. The check for whether a condition animation is still playing gives wrong answers. The game can freeze while showing correct conditions. Newly spawned food does not appear at the next meat slot, and the game controller itself moves there instead. A delayed spawn can also try to create food with an ID outside the food table. Each of these should behave correctly, so that replays and food spawning are reliable.

The reset path already clears `gameStageTextConditionsList`, but it leaves `gameStageFoodConditionList` and `foodConditionUIIDList` alone. A replay therefore adds its own food conditions on top of the previous round's. I clear both lists in the same place as the text conditions, before `ClearGameConditions`. A test should pin down the count after a replay. For example, a stage with a single food condition should end up with exactly one entry in `foodConditionUIIDList`.

`AnimatorIsPlaying` and the reset branch in `ShowGameConditions` both compare `length` with `normalizedTime`. `length` is the clip's duration in seconds, while `normalizedTime` is the number of clip cycles completed, so the comparison mixes units. A clip longer than a second counts as playing well after it has finished. A clip shorter than a second stops counting as playing before it ends. The correct test for "has not yet run one whole clip" is `normalizedTime < 1f`, and I use it in both places so they stay consistent. I also reword the comment at the reset branch to match.

In the branch that shows correct conditions, `while (temp < gameStageTextConditionsList.Count)` has an empty body. If `temp` starts below the count, the loop never ends and the frame hangs. Incrementing `temp` inside the loop makes it terminate. I still need to check what `temp` starts at and whether anything should happen on each pass. This fix only removes the hang; it does not add any per-pass work.

Both spawn paths assign `transform.position = nextMeatSlot.transform.position`. That moves the `GameController`'s own transform, not the pooled food. `SetParent` keeps the food's world position, so the food stays wherever the pool left it. The intended target is `generateFoodObj.transform`, and I fix it in both the immediate spawn and `WaitForGenerateFoodChance`.

`WaitForGenerateFoodChance` waits two seconds and then spawns whatever `generateNum` holds at that moment. If that value is negative or not below `Database.Instance.foodResourceList.Count`, `SetMeat` is given an ID outside the food table. After the wait I check the bounds. If the ID is invalid, I call `GenerateNewFood` to draw again and exit the coroutine, rather than clamping to an arbitrary valid food. I still need to confirm that `GenerateNewFood` produces a fresh draw and restarts the spawn cleanly, so this cannot loop without a delay. Tests should assert that the spawned food ends up parented and positioned at the next meat slot. They should also assert that a round can show its conditions without hanging.